When a volume-control ventilator update changes both the respiration rate and the inspiratory time, the inspiratory time check uses the breath period from whatever rate was last processed. The result can depend on setting order. The check should always use the rate supplied in the same update.

The method sets up a volume-control assisted-control ventilator and then loops over targetMode.listOfVentSettings. It pulls each value with GetVentSettingValueAndUnits and applies it. The inspiratory time validation relies on _TotalPeriod. That field is probably only refreshed when the loop reaches respirationRate. If inspiratory time comes earlier in the list, it is compared against a stale period from a previous call, or against whatever _TotalPeriod was initialised to. A valid combination could then be rejected, or an invalid one accepted.

I'll compute _TotalPeriod as 60 divided by the rate before the loop starts, but only when the mode's list contains respirationRate. I considered reordering the list instead, but that is fragile and shared with other code. If the rate isn't in the list, the existing value stays. I still need to check whether the loop's own assignment is harmless to keep, and what a zero rate does. A test should send an update where inspiratory time precedes the rate and confirm the new rate's period is used.